PageUp/PageDown form scrolling from a multiline text editor only fires when both the horizontal and vertical scroll bars are showing. On a form with just one scroll bar, usually vertical, the keys do nothing. They should scroll whenever either bar is visible.

This key handler checks whether the form can scroll by passing `ScrollStateHScrollVisible | ScrollStateVScrollVisible` as a single mask to `GetScrollState`. That method tests whether every bit in the mask is set, not whether any bit is. So the combined mask only returns true when both bars are visible at once. The usual case is a tall form with only a vertical bar. There the check fails, and PageDown and PageUp never move the form even when focus is inside an `UltraTextEditor`. I will call `GetScrollState` once per flag and combine the two results with a logical OR. That matches the "either bar" intent in the comment above the check. The `UltraTextEditor` parent test and the existing `== true` comparison stay as they are.

The same combined-mask pattern is copied across many forms, so every copy needs the same fix. That includes the negated early-return form, which must wrap the whole OR before applying `!`. I should search the project for any remaining combined-mask calls. A test should pin down three cases with focus in an `UltraTextEditor`: only a vertical bar, where PageDown scrolls; both bars, where it still scrolls; and no bars, where it does nothing.